When someone signs in on a browser that already has a session, for example when a second user signs in over the first, the old session id carries on. The new sign-in should start its own session, and the earlier session should end, so that one user's session never continues as another's.

The sign-in test signs in as ann, opens MsgList.aspx, then signs in as carl on the same browser. It checks that carl's messages and name appear and that ann's "Quarterly report" does not. Nothing checks the ASP.NET_SessionId cookie, so the test passes even when carl keeps ann's session id. I want the test to read the cookie before and after the second sign-in and assert that the values differ. That pins the real requirement, a new session id, not only different page content.

To read the cookie, the Browser class has to expose its CookieContainer. A small SessionId helper can use site.BaseAddress to pick out ASP.NET_SessionId. On the page side, the login page's first GET should abandon the session and expire the cookie. I do it only when the request is not a postback, so the login post itself stays intact. Then the sign-in gets a fresh id.